The utility code in this namespace is hard to read. It uses throwaway names like enum1, view1, ap2, entity2, t1, tran1, p1–p4, id1/id2, l1/l2 and lhsCurve/rhsCurve. It also stores values in temporaries that are returned on the next line. Anyone maintaining the export, ramp-location and curve-sorting code has to keep decoding what each variable means. I want the names to say what they hold and the needless temporaries folded away. Behaviour must stay exactly as it is, so existing exports and stored ramp data do not change.

Right now this file is full of placeholder names. InitData and ParameterMap_get_item walk enumerators called enum1. The 2D export loop calls each view view1. The ramp code has t1, tran1, entity2, p1 through p4, id1, id2, l1 and l2. The curve sorter keeps lhsCurve and rhsCurve. Several small helpers also assign to a local and return it on the next line: the global-parameter lookup, ColorToHex, ColorToInt, ColorToListInt and FeetToMeter. The export routine copies outputpath into a local called path that is used only once, in the ZipFiles call. None of this is a bug. It is just friction for the reader, so this is a pure readability pass.

The names should come from what the code already does. In the ramp-level block the parameters are fetched by the display names for bottom level, top level, bottom offset and top offset. So pBottomLevel, pTopLevel, pBottomOffset, pTopOffset, bottomLevelId, topLevelId, bottomLevel and topLevel follow directly from those keys. In the curve sorter, the curve that gains matches at its end point 1 is appended to the end of lstSorted. The curve matched against its end point 0 is inserted at index 0. So lhsCurve really tracks the tail and rhsCurve the head, and tailCurve and headCurve describe that better. Both still start as lstCurves[0], which keeps the initial state the same.

In GetAllAssetValue I can drop num and num2 and use asset.Size and ap.NumberOfConnectedProperties directly as the loop bounds. The loop bodies neither add nor remove properties, so this changes nothing, though the property is now read on each iteration. I am not going further than this. I am not touching the language-dependent ParametersMap lookups or the odd-segment slope summation, even though the comments point at them. I am also leaving the transaction ordering in the ramp code alone. Changing behaviour does not belong in a rename pass.

One comment refers to t1 by name: GetRampLocation has to run before t1 is started. Once the transaction is renamed, that comment would point at nothing, so I reword it to say "before this one is started". The two transactions in the ramp code both become transaction. They live in separate methods with their own using scopes, so they do not clash. Likewise view2D is declared in two different loop scopes, which is fine in C#. Before replacing the local path, I need to check that the name is not used again later in that method.

Nothing outside this file should need to change. All the renames are locals, and no public method signature changes. The file's other callers can stay as they are, though a quick build would confirm that.

There is no new behaviour to test, so the value of tests here is in pinning what must not move. That means ColorToHex giving the same "#" plus six-digit uppercase hex, and ColorToInt packing red, green and blue into the same bits. FeetToMeter should still multiply by 0.3048. The curve sorter should produce the same ordering for a shuffled closed loop, including when the first element is in the middle of the chain. For the ramp location, the stored JSON under dataLocation should be byte-identical to what the current code writes for the same model.